The conditional-order handling in the credit trading code decides whether an order is a parent or a child by comparing ContingentConditionType against an enum nested inside the TradeRelatedPanelUc UI control. That ties order-data logic to a panel class. It also leaves the meaning of the raw values undocumented: 1 is a child that points to its parent through childszCondOrderID, 2 is a parent, and 3 is a double condition. The parent/child linking, trigger-row seeding, cancel/end marking and skipping of parents must keep working exactly as they do now, but the order types should be defined somewhere that does not depend on the UI control.

This code merges updates into condOrderSrc and uses ContingentConditionType to choose a path. A parent update is pushed into the child whose childCondintialOrderData has the same szCondOrderID. A child looks up its parent by childszCondOrderID, and if the parent has not arrived yet, the link is made later when the parent's own update comes in. Parents never get an initial trigger row. A parent that is cancelled or ended marks the child that holds its copy. The later loop skips parents. Every one of these checks casts TradeRelatedPanelUc.ContinConditionenum.ParentCondition or ChildCondition to int, so this data layer depends on a UI class purely for constants.

I am adding EConditionOrderType to the shared enum file in Jallazo.Credit, next to AppZDTBEnum and the others. It has CTP_MARKET_CHILD = 1, CTP_MARKET_PARENT = 2 and CTP_Tora_Double_Cond = 3, and its summary documents what the field means. This is better than leaving the nested enum in place or hard-coding 1 and 2, because the meaning ends up next to the data it describes. The one risk is a value mismatch. The switch compares ints, so if ContinConditionenum numbered these cases differently, behaviour would change without any error. I need to check that ParentCondition is 2 and ChildCondition is 1 before I swap any reference. The double-condition value has no case in this switch, so those orders still fall through to the non-parent path and get an initial trigger row if they have none.

Other files that reference ContinConditionenum, probably including TradeRelatedPanelUc itself, need the same change. The nested enum can be removed once nothing uses it. A test should feed in a child before its parent and check that the link is made when the parent arrives. It should also check that parents get no trigger rows, that a cancelled parent marks its child, and that the values 1 and 2 still resolve to child and parent.